The job status filter in this connectivity view does not keep the view model in step with the statuses the user picks. Picking or clearing statuses in the picker should change the set of statuses the view model filters by, with no duplicates. Without that, filtering jobs by status does not reflect what the user chose.

Today the view's code-behind only holds the checkbox click handler that re-raises a Click event, and nothing ties the status picker's selection to the view model. The picker's items are probably EnumMemberViewModel wrappers, since the status list is built from the JobStatus enum, while _vm.SelectedJobStatus holds plain JobStatus values. Because of that type mismatch the selected items cannot simply be bound straight to that list. I will add a SelectionChanged handler in the code-behind that unwraps item.Value, removes each deselected status and adds each newly selected one. The message management view gets the same handler, and it also uses a ComboBoxSelectedItems.Sync helper for its channels. That helper probably expects the items and the list to be of the same type, so here I keep a simple per-event handler instead.

Edge cases: adding is guarded with Contains so a repeated selection event does not add a duplicate, and Remove is harmless when the status is absent. The XAML still needs a look to wire the picker's SelectionChanged to JobStatus_SelectionChanged. A test should pin down that selecting and deselecting statuses leaves SelectedJobStatus with exactly the chosen values and no duplicates.